The photo-export loop, and a few other spots, create single-use local variables that only add noise. The misleadingly named `frwjson` in the photo loop is one. I want them tidied away so the code reads more directly, with no change in what gets copied or how it is numbered.

Right now, when a photo exists at the path built from `GameManager.photopath` and the item's `picname`, the loop wraps it in a `FileInfo` called `frwjson` and uses it once. It copies the file into `GameManager.imgffpath` under a five-digit name taken from `copied++`, overwriting any existing file. The variable name suggests JSON, which is confusing, and nothing else reads it. Inlining the construction into the `CopyTo` call removes the confusion. I keep `FileInfo.CopyTo` with `true`, rather than switching to `File.Copy`, so the overwrite behaviour and the call stay exactly as they are.

The edge cases stay the same. A missing photo is skipped without advancing `copied`, so the output stays gap-free from 00000, and `myslider.value` still increments for every item. A test should pin down contiguous numbering when one photo is absent, and the slider reaching its maximum. I am doing similar inlining elsewhere. Where I drop a float cast, I still need to confirm the operands are already floating-point, or the division would truncate.